The general configuration of the black lists (BL_ConfiguracionGeneral) can only be read today. The DAL returns the CSV and XML download folders and nothing else. The notification recipient list stored in CorreoDestinatarios is never loaded. There is also no way to persist the download folders from code. The configuration screen and the new automated tests need to set those folders before running downloads, and the recipients need to be available to the download flow. The stored row should be created on first save and updated after that, never duplicated.

GetGeneralConfigInfo currently selects DirDescargaCSV and DirDescargaXML from BL_ConfiguracionGeneral with LIMIT 1. It maps NULLs to empty strings into CLS_ConfiguracionLNInfo. CorreoDestinatarios lives in the same table, so the simplest fix is to add it as a third column in that same query. It gets the same NULL-to-empty handling, so callers never see null. That probably also requires a CorreoDestinatarios property on the entity, which I need to check.

For writing, I want a single statement that works whether or not the row exists yet. The table is created empty by the book-structure check, so a plain UPDATE would silently do nothing on a fresh database. I'll use INSERT ... ON DUPLICATE KEY UPDATE with a fixed Id of 1. That relies on Id being the primary or unique key, which I should confirm in the structure script. It also relies on reads tolerating a single row, which LIMIT 1 already does. The values go in as parameters, which matches how the list DAL does it. I deliberately leave CorreoDestinatarios out of the save. The screen that edits the folders shouldn't blank out recipients it doesn't manage, and on update that column is left untouched. The business layer CLS_ConfiguracionLNBAL needs a matching SaveGeneralConfigInfo pass-through, since the tests call it there.

Tests should pin down three things. The first is that saving on an empty table creates the row and GetGeneralConfigInfo returns the saved paths. The second is that a second BLAA run preserves them. The third is that a recipients value set directly in the table reads back through the config, as the download tests do with auditor@example.com.